The tests build browser-style form posts in more than one way. One test class keeps its own copy that only collects input fields. Another calls the form builder on Browser directly. Every test should post forms the same way a real browser would, through one shared path. That way field handling stays consistent and duplicated logic goes away.

Browser already has Submit(url, fields), which posts Form(Html, fields). Form takes the inputs (buttons excluded, checkboxes and radios only when checked), each select's selected option or else its first one, and textareas, then applies the overrides. Form is public, though. The contacts/plans tests import it statically and call br.Post(url, Form(br.Html, ...)). The client-tabs tests carry a private Submit helper with its own regex, which reads only input tags, ignores the checked state, and skips select and textarea entirely. Those tests are probably posting different data than a browser would send.

I'll make Form private to Browser, so b.Submit becomes the only way to post a page's form. Every caller then moves to b.Submit(url, fields). The local helper gets deleted, and the `using static MIS.Tests.Browser` and the now-unused `using System.Net` directives go with it. The tests' existing assertions already cover this: the edit, add and delete flows should still report their success messages and store the expected row counts and values. Those flows now also send select and textarea values, so it's worth checking that none of the pages trips over that.